When a saved material is loaded, the diffuse colour it carried is lost or loading fails, because the colour copy runs before the object's fields are filled in. Also, a material whose shader is missing or whose settings already exist is left with no material information at all. Loaded materials should keep their colour and always have material information, falling back to an unknown material.

The init method OnDeserializingInit is tagged [OnDeserializing], so it runs before any fields are restored. At that point MaterialDefinition is probably still null, so the colour copy is skipped. If it is not null, MaterialInformation may be null and reading it fails. I'll switch the attribute to [OnDeserialized] so the copy sees the restored state. I'll also guard with a fallback "Unknown Material" IwMaterialDefinition for the case where MaterialDefinition is present but MaterialInformation was never serialized.

In the settings initializer, the null check on MaterialInformation currently sits after the early exit for a null shader or existing m_settings. Those objects never get a default. I'll move the fallback above that guard so every path leaves MaterialInformation set. The later DiffuseColor.HasValue check still runs only when new settings are built. Tests should deserialize a material with a MaterialDefinition and check that DiffuseColor carries over. They should also check that a non-NVidiaShader effect still ends up with material information.